The product picker dialog no longer builds: the service proxy types and enums it uses now live under JalvaVel.LordaliaWCF and BelraBex.Enums instead of JalvaVel.SemperWCF. It also needs working sub-category, storage-area and text-search filtering. The sub-category box should offer "< ALL >" followed by the chosen category's active sub-categories, sorted by name. The product list should respect the category, sub-category, storage-area and search filters, and keep ticked products ticked when it is refreshed. Stock-taking and goods-received users depend on this dialog to narrow long product lists quickly.

Today the dialog imports JalvaVel.SemperWCF and compares product types against JalvaVel.SemperWCF.Enums.ProductTypeTypes in several places: the category loop that keeps IDs of 1000 and up, the constructor's category filter, and the NORMAL/RECIPE check. With the proxy renamed to JalvaVel.LordaliaWCF and the enums moved into BelraBex, none of this compiles. The fix is to swap the using and qualify each enum reference as BelraBex.Enums.ProductTypeTypes. The other forms in SharedUtils are getting the same treatment. Here I keep the enum references fully qualified rather than adding a static using, because there are only a few of them.

The dialog also calls routines that rebuild the sub-category combo and the product list, so I need to write those. For sub-categories I read the selected category's mID from CategoryComboBox, falling back to -1 when nothing is selected. I clear SubCatComboBox, add an "< ALL >" entry with ID -1, and then add the active SubCategory rows whose ProductTypeID matches, ordered by Name. Elsewhere the stock control form now filters sub-categories on ProductTypeID rather than CategoryID, so I filter on the same field. A LINQ Where/OrderBy is shorter than building a list and sorting it with a delegate, so I add System.Linq. Selecting index 0 has to happen inside mIgnore so it doesn't trigger a reload in the middle of a rebuild.

For products I want one fill routine with two thin entry points rather than two copies of the loop. One entry point takes a flag to restrict the list by storage area and passes an empty search. The other takes search text, trims it, and applies the storage-area restriction only during a stock take with mStorageAreaID greater than zero. The shared routine reads the category and sub-category IDs only when their combos are visible and have a selection, and otherwise treats them as -1. A filter applies only when its ID is greater than zero, so the "< ALL >" entry naturally means no filter.

The skip conditions are that the product is:
- inactive,
- in mExlude (which may be null),
- accommodation according to SdlCache.IsAccommodation,
- not a stock item while in stock control, stock take or goods received mode,
- outside the chosen category or sub-category,
- or, when restricting by storage area, in a category that SdlCache.IsCategoryAndStorageLinkedToTerminal does not link to mStorageAreaID.

Search matches Name or Description case-insensitively with OrdinalIgnoreCase, treating nulls as empty strings. Each row shows the name and description, carries ProductID in its Tag, and starts checked if mSelectedIDs (possibly null) contains the product. That way ticks survive a re-filter.

Clearing and re-adding checked items raises check events, so the whole rebuild runs with mIgnore set. The list is wrapped in BeginUpdate/EndUpdate and finally sorted on column 0 as text with FennolioListViewSorterClass.

A test should check the following. Choosing "< ALL >" in both combos lists every eligible product. Choosing a category lists only its products, and a sub-category narrows the list further. In stock control, non-stock items disappear. Searching is case-insensitive, ignores surrounding spaces, and matches either the name or the description. A previously checked product stays checked after the search text changes. Nulls in mExlude, mSelectedIDs, Name or Description do not throw. The sub-category combo always starts with "< ALL >" and lists sub-categories alphabetically.